The exchange-list setup in the HQ view model's constructor is harder to read than it should be. The same null/empty check is repeated inside itself, and the "All" entry is built in two separate places with the same localized name. Simplify it without changing behaviour: the constructor still ends up with a list that always contains "All", because selecting "All" depends on it.

Today the constructor tests `exchanges != null && exchanges.Count > 0` and then tests the same thing again inside that branch. When the check passes, it copies the list into `ExChangeList` and inserts an "All" `HqExchangeOpr` at index 0 if none exists. When the check fails, the else branch builds a one-item list with its own "All" entry. Both paths load `ResourceUtility.LoadString("strAll")` for the name. The nested check is dead weight, and having two construction sites means they could drift apart. My plan is to always copy `exchanges ?? new List<HqExchangeOpr>()` and then run the single "insert All if missing" step. For null or empty input this produces a list containing only "All", which is what the else branch gives now. I'm keeping the copy so the caller's list is never mutated. I'll also update the comment to cover the empty case.

The cases to pin down in tests are these. Null input and empty input should both give exactly one "All" entry with the localized name. A non-empty list without "All" should get "All" inserted at index 0, with the original order kept after it. A list that already contains "All" should gain no duplicate, and its "All" should stay where the caller put it. The dictionary setup and `SetSelectedExchange("All")` that follow keep their current order.